The business-logic instances that save member and technician entities have names that say nothing, like `mro`, `a`, `b` and `bif`. When reading the save and address code, it is hard to tell which object does what. I want clear, consistent names with no change in behaviour.

In AddMorada, the BLL_Entidade instance is called `mro`. It fetches the last entity id through GetLastID, then calls AddMorada for each row in listViewMorada. `mro` reads like a short form of "morada", but the object is the entity business layer, not an address. Elsewhere the same class shows up as `a` and `bif`, and the member DTO is `b`. I'll rename the instance to `entidadeBLL` everywhere it appears, and `b` to `membro`, so one name means one role across the forms.

This is a pure rename inside each method. Call order, the GetLastID lookup before the loop, the `rp = 1` logic and the catch block all stay the same. I have to catch every use in each method, or the build breaks. The compiler will flag any I miss. No new test is needed. The existing add and edit flows for members and technicians should behave exactly as before.